When a pie series label uses the TwoColumns position, the label's column indent has no effect on where labels are laid out. The placement still uses the unchanged bounds, so changing ColumnIndent does nothing visible. The indent should actually widen or narrow the area used to place two-column pie labels.

In this label calculation, when seriesLabel.Position is TwoColumns the code calls GraphicUtils.InflateRect(Bounds, ColumnIndent, ColumnIndent). It then discards the result and passes the original Bounds to each PieSeriesLabelViewData.Calculate. InflateRect probably returns a new RectangleF rather than changing its argument, since RectangleF is a value type and passing Bounds hands over a copy. Even if it did change its argument in place, it would only be changing that copy. So the inflation is a no-op.

I don't want to assign back to Bounds itself. It is probably shared view state, and changing it would leak into other layout. Instead I'll keep a local labelBounds that starts as Bounds, replace it with the inflated rectangle in the TwoColumns case, and pass it to Calculate. Other positions keep using the unmodified Bounds.

It's worth checking that InflateRect really returns the inflated rectangle. A test should show that in TwoColumns mode, changing ColumnIndent moves the label columns outward or inward, and that other positions do not respond to ColumnIndent.